Building the VAT schedule report parameters crashes with a NullReferenceException when a schedule grid cell has no value. An empty cell should simply become an empty string in the report, so that a partly filled schedule still produces its report.

Right now each "b" and "c" parameter (P_m_r b/c) reads its value with rdgVATSchedule1.GetCellValue(...).ToString(). When the grid gives back null for an empty cell, that .ToString() call throws before the code reaches the check that follows it. That check, which turns a null CellValue into "", is meant to cover exactly this case, but as written it can never run. I want to use Convert.ToString on the result. Convert.ToString turns a null object into an empty string, while a value that is present is probably converted the same way as before. The existing null check can stay; it becomes redundant but does no harm. Another fix would be a null-conditional call with ?? "". Convert.ToString is shorter, and I can apply it the same way at every call site.

The same pattern shows up in the sibling report windows (mdgVATSchedule1 and the other rdgVATSchedule1 handlers) for the a, b and c cells. All of those need the same fix, or the crash will just happen somewhere else. A test should fill a grid where some b/c cells are empty. It should check that the report builds, that those parameters come out as "", and that cells with values keep their text.